The first-start test for the micro-enterprise data ties itself to the current calendar year. The shipped parameter file only holds 2024 to 2026, so the test will start failing in 2027 even though the program behaves correctly. The test should check the years the file actually ships, and keep working after 2026.

Today FirstStartFillsTheYearsMicroDataFromTheShippedFile runs the program on "Dossier" and then expects exactly one MICROPARAM row for DateTime.Now.Year with BIC1_Limit_1 above zero. It also expects that no message contains "ne sont pas à jour". Both checks rest on the current year being inside the file's range. From 2027 there will be no row for that year, and the program will rightly warn that the data is out of date. The test then fails for a reason that is not a bug.

I want the test to pin down what the file really delivers. So I count rows where ValueYear is BETWEEN 2024 AND 2026 with a positive BIC1_Limit_1, and expect 3. I keep the check that no "not up to date" message appears, but only while the current year is 2026 or earlier. After that the warning is the intended behaviour and must not be forbidden. I also reword the comment, which still speaks of "the year", so it names the fixed span instead. No program code needs to change. When a new MicroParam.xml ships, the range and the count here will need updating with it.